The client-side service contracts are missing operations the server already offers. Through IPrivateService a client cannot purge old completed tasks or get detailed status text for a watch folder. Through IAtsService an ATS process cannot tell the service that a task has ended, or how it ended. Callers need these operations exposed so they can invoke them like the existing ones.

Today IPrivateService ends with RemoveAction, and IAtsService begins with StartTask, so clients cannot reach operations that the service probably implements. I want three new members. IPrivateService gets PurgeTasksCompletedBeforeDateInternal, taking a DateTime cutoff and an int batch size and returning an int, probably the number of rows purged. It also gets GetWatchFolderStatusDetails, taking a folder id and returning a string. IAtsService gets EndTask, taking a task id and an EndTaskType. I copy the existing attribute pattern: Action is the namespace, then the interface name, then the operation name, and ReplyAction adds "Response". SOAP dispatch matches on these strings, so they have to agree exactly with the server contract.

EndTaskType has to exist as a data contract that both sides share, and I still need to check that. The server contract's parameter names and types need the same check. Adding interface members also means every client proxy class that implements these interfaces needs matching methods. A test should call each new operation against a running host. It should confirm the round trip, check that a batch size of zero or a future date behaves as the server defines, and check that EndTask accepts each EndTaskType value.